In the serial read loop, the "only read when bytes are waiting" rule is written as three separate checks of the same condition. This is hard to read and easy to break when editing. The rule should be stated once, and the behaviour should stay exactly the same, including under Mono.

Today the loop stores `ComPort.BytesToRead` in `blen`. It then tests `blen > 0` three times in a row: once before `ComPort.Read` into `buf`, once before `resp.Add(buf)`, and once before appending the hex dump of `buf` to `log`. The comment gives the reason for the guard: under Mono a zero-byte read blocks waiting for data. Repeating the condition hides that the three actions belong together. It also invites someone to change one guard and forget the others. I plan to put all three actions inside a single `if (blen > 0)` block, so the comment clearly covers the whole group.

I am deliberately not switching to a `continue` when `blen` is zero. That would skip the `foreach` over `buf` that looks for 0x54 and returns true, which changes behaviour. I am also leaving `Read` using `ComPort.BytesToRead` for its count rather than `blen`. That is a separate question and probably worth a look on its own. A test should check two cases. With nothing pending, nothing is read and neither `resp` nor `log` changes. With bytes pending that include 0x54, the method still returns true.